The fighter test helper in JobTests hands its target back through an out parameter. Every test that builds a fighter has to declare a throwaway GameObject just to receive it. The one test that later removes the target can already reach it through the fighter's public target field. The helper and its call sites should be simpler, with each test getting only the fighter and reaching the target through it.

Right now NewFighter(out GameObject target) creates a "Target" GameObject at (0, 3, 5), builds a "Fighter" object facing (1, 0, 0), and returns the Fighter while handing the target back through the out parameter. Both CharacterUpdatesItsStateAndLooksAtItsTarget and CharacterActionsGetTheOtherStateAndMotionEasesWithTheTarget declare a local GameObject target only to satisfy that signature. Only the second test uses it, to call Object.Destroy(target) partway through. The Fighter exposes a target field, and the helper probably assigns the created GameObject to it, so the out parameter duplicates a reference that is already reachable.

I'll make the target a local inside NewFighter, drop the parameter, and have the second test destroy fighter.target instead. I need to confirm the helper really sets fighter.target to that same GameObject. If it doesn't, the destroy would hit a different object or null, and the "motion without target" comparison would quietly test nothing. No other callers of NewFighter should remain that still pass an out argument, but that needs a check. The existing assertions stay as they are. What the second test must still pin down is that MotionType after destroying the target differs from the value read while the target existed.